The private field in UIController that stores the time of the last shot is called fireRate. The name suggests a rate or interval, so readers misread the hold-to-fire repeat logic and a comment is needed to explain it. Give it a name that says what it holds, with no change in behaviour.

Today FireG writes Time.time into fireRate on every shot. The update loop, while canFire is true, fires again once Time.time minus fireRate exceeds 0.27. So the field is a timestamp, not a rate, and the comment above the check has to explain that. Renaming it to lastFireTime makes the meaning plain, so the extra sentence in the comment can go. The 0.27 s repeat note stays. I rename rather than move the interval into a constant, because the task is only about the misleading name and the threshold can stay as it is.

It is a private field, so only the uses in this class need updating: the declaration, the check in the update loop and the assignment in FireG. The assignment still happens before the null check on ref_playerWeapon, so timing is unchanged. A test would hold fire and confirm shots still repeat only after more than 0.27 s.